On the health insurance printout, someone whose income is exactly at the limit gets neither "einkommenPflichtN" nor "einkommenPflicht" ticked. Income at the limit should count as within the limit, so one of the two boxes, depending on whether insurance is compulsory, must be ticked.

Right now both checkboxes test istN > 0 && istN < grenzwert and are then split by istPflicht, which treats a missing GesetzlicheKrankenversicherung as not compulsory. The box further down is described as strict, only ticking above the limit. An income equal to grenzwert therefore fails the strict upper bound here and also fails the strict "above" check. That leaves a gap where no income box is ticked at all. The fix is to make the upper bound inclusive, istN <= grenzwert, for both einkommenPflichtN and einkommenPflicht. I'm leaving the above-limit box strict, so the ranges meet without overlapping, and I'm updating the comment to say "up to the limit".

Zero income still ticks neither box. Tests should cover istN equal to grenzwert with Pflichtig true, false and null (only the matching box is ticked). They should cover just above the limit, where only the over-limit box is ticked, and a value of zero.